When the game loads an engine scene by name through SceneManager.LoadScene, nothing gets built. Only the boot scene comes up, from the prefabs in Resources/BootScene/. Scenes the game switches to stay empty, so the game cannot move past boot. A named scene should be built from Resources/UnityScenes/<name>/ whenever that folder exists.

Right now OpenBootScene loads every GameObject prefab in Resources "BootScene", instantiates each one and gives it the prefab's name. Start points the engine at the data folder and then opens that scene, and that is all it does. Nothing answers a later scene load by name, so those scenes never appear. The building logic is already correct; it is just tied to one folder. I'll turn it into a helper that takes a folder, have OpenBootScene call it with "BootScene", and in Start register a builder on UnityEngine.Host.sceneBuilder that maps a scene name to "UnityScenes/" + name. That reuses the same order and naming rules instead of creating a second loader. If a scene has no folder, LoadAll probably returns nothing and no objects are made, which matches "when there is one".

The builder is set before the boot scene opens, so a load triggered during boot already has it. The game's freeScene now destroys the "Scene" root object, so each scene folder probably needs a single root with that name. A test should load a named scene and check that its prefabs are instantiated under their own names, and that an unknown name builds nothing.